NativeBuffer can free its native pointer more than once. DelegateCOptionalParameter_String, objectHandler and the disposing path of Dispose6 each pass the same swigCPtr to Module1.e. Calling more than one of them, or disposing twice, releases the same memory again. After the first release, any later call should free nothing.

Today, DelegateCOptionalParameter_String, objectHandler and the _isDisposing branch of Dispose6 all call Module1.e on swigCPtr, and none of them clears it afterwards. Whichever path runs second hands the already-released pointer back to Module1.e. The fix I want is to set swigCPtr to null right after each Module1.e call, so the pointer records that it has been released. I would rather do that than add a separate disposed flag, because the pointer already is the state, and the sibling NativeString class is getting the same fix: it resets to IntPtr.Zero after FreeHGlobal.

One thing still needs a look. Clearing the pointer is only enough if Module1.e does nothing when given null. Otherwise the release calls also need a null check, the way NativeString guards FreeHGlobal. A test should call Dispose twice on a NativeBuffer, and call objectHandler and then Dispose, and check that the memory is not freed a second time, matching the new NativeString double-dispose test.